Deleting a lookup or parent record such as an expense category, clinic branch, locker, device, patient, operation or drug unit can silently cascade and remove financial, stock, booking and log history, or can fail when the model builds. Those references should block deletion, so history is never lost by accident.

Right now the Expense entity's navigations to ExpenseCategory and ClinicBranch carry no explicit delete behavior. For a required relationship, EF Core then uses cascade by convention. Removing a category or branch would wipe every expense under it. ClinicBranch is also reached by many other entities through several paths, and SQL Server probably rejects those as multiple cascade paths when the migration runs. The fix is to mark both navigations with the DeleteBehavior(Restrict) attribute and add the Microsoft.EntityFrameworkCore using for it. Doing this per entity with the attribute keeps it alongside the existing annotations in the booking and stock models, instead of a global convention override in the DbContext that would also hit relationships that should still cascade.

I apply the same pattern to the other money, stock, device, booking and operation-record entities. A new migration is then needed to alter the foreign keys. A test should check that deleting a category that still has expenses fails and leaves the expense in place.